The P019_TelvoVel procedure prepares document settings before generating component IDs, but it only sets the item ID count and separator. Identical components should be grouped, and a fixed naming style should apply, so the generated names are consistent and do not depend on whatever the document had stored before.

Right now the routine reads the settings with CUtility.ReadData(doc), forces ComponentItemIDCount and ComponentItemIDSeparator to kNone, and saves them back with SaveData before building the ids array. Every other setting is left as the document last stored it. If a user or another procedure turned off identical-item grouping or picked a different naming style, this routine silently inherits it, and its output changes from one document to the next. I want it to be deterministic, so I will also set CompGroupIdenticalItems to True and NamingStyle to EnumNamingStyle.kOption0 in the same block, before the single SaveData call.

I am keeping the override inside this routine rather than changing the utility's defaults, because other callers probably rely on the current defaults. One side effect: these values persist in the document after the run, the same as the two existing overrides already do. A test should run the procedure on a document that has grouping off and a non-default naming style. It should then check that identical components share one ID, and that the names follow the kOption0 style.